The generated protobuf message classes for the era flipper requests and responses, along with other proto messages, use a generic local named `num` for unrelated purposes. It holds a byte count in CalculateSize, a wire tag in InternalMergeFrom, and an accumulator in GetHashCode. That makes the code hard to read and review. The locals should get names that say what each one holds, and behaviour should stay the same.

In ResetEraFlipperDataCsReq, CalculateSize builds the serialized length in `num`. It adds 2 when Enabled is true, adds the unknown fields' size, and returns the total. InternalMergeFrom loops over `input.ReadTag()` into another `num`, breaks on wire type 4 by masking `((int) num & 7)`, and reads Enabled when the tag is 16. I'm renaming these to `size` and `tag`, and using `hash` where GetHashCode has the same pattern in the other message classes. The cast to int in the group-end check is noise: `tag & 7` on a uint compares correctly with 4. So I'm dropping the cast, which also matches the uint form some sibling files already use.

This is a pure rename plus removal of a redundant cast, so there is nothing to migrate. Every message class that uses `num` this way needs the same treatment so the style stays consistent. Existing round-trip tests should still pass. The ones worth having pin down that size matches the serialized length when Enabled is true and when it is false, that tag 16 sets Enabled, and that an end-group tag stops parsing.